Simulated clicks in the headless runner happen in the wrong order. The pointer up and click handlers fire before any frame has run with the mouse button held, and the button is only let go on some later frame. Scripts that poll Input during a press therefore see it out of step with the UI events. A click should behave like a real tap: press, one frame held, release, then the click.

Right now `click` calls `EngineLoop.PressMouse(0)`, sets `_releaseMouse`, and sends pointer down, up and click to the hierarchy all at once. The button is released later, inside `frame()`, only after the next `EngineLoop.RunFrame`. So the UI has already finished the click before any frame sees the press, and the frame that does see it runs after the click has landed. Anything that reads Input to react to a touch sees it in the wrong order relative to the pointer events.

I'll make `click` drive the sequence itself: press, send pointer down, run one `frame()`, call `EngineLoop.ReleaseMouse(0)`, then send pointer up and click. That removes the need for the deferred flag and the release step in `frame()`. Since `frame()` catches and logs exceptions, the release still happens if that frame throws. Each click now uses up one frame, which shifts `Time.frameCount` for later output. A test should check that the button reads as held during the frame between down and up, and that it is released before the click handler runs.